The news screen's actors and directors filters leave out some stories. Contract-expiry, contract-ending-soon, star-limit departures, released-project, gig and new-director-project news don't appear when filtering by actors or directors. Each filter should show every story of its kind, so players can follow their roster.

Right now, when an actor's `expires` hits 0, this code posts "news_contractexpired" under the category string "actor" and calls `ActorController.ActorQuits`. When `expires` is below `weeksBeforeRenego`, it posts "news_contractexpiressoon", also under "actor". The filter the news screen is probably asked for is the plural "actors" (and "directors"), as in `NewsDisplay UpdateDisplay actors`. So these items probably never match, and only some actor news, such as birthdays, shows up. The likely cause is a mismatch between the category strings used when news is posted and the ones the filter checks.

The smallest fix is to post these items under "actors" rather than teach the filter to accept both spellings. Accepting both would keep two names alive for one kind. The same singular strings appear elsewhere, so those need the same fix. That covers the star-limit relocation, released project, gig completed, the director's new project and custom role ("directors"). Any other singular category strings still need a look. A test should advance a week with a hired actor near expiry and a director contact. It should check that "Contract Ending" shows under actors and "New Project" shows under directors, not actors.